The guilds tab of the hall of fame has no test. Nothing checks that tapping it lists every stored guild alongside the player's own, or that its sort button switches to ranking by war score and shows that score in the first row. The test rig also cannot yet build that panel or its row layout, so an automated test cannot reach it. I want a test for G10, with rig support, so that a regression in listing or sorting guilds is caught and not noticed by hand.

Today the tests cover guild rules such as G3's full-guild join button, but nothing drives the hall of fame's guilds tab. The rig that builds popups creates the Guild Join Panel, ConfirmationPanel and CreateMessage, but not a panel for GuildHallOfFamePanelPopupBehaviour. It also does not build that panel's list item prefab. So the first thing to change is the rig. It has to make a "Guild Hall Of Fame Panel" object and give its ListItemPrefab the children the behaviour looks up: a container with a PackedSprite, a "Dots" row, "Data/" labels (Rank, Name, Members, Crowns, Progress) as SpriteText, the stripe and arrow sprites, CrownsIcon, and a Details button.

For the test, I store two guilds, Northmen and Southmen. I give Southmen a "score" of 7 and enter with a guild house belonging to Northmen. Then I tap HallOfFameButton and the League Panel's ButtonGuilds. The rows come in asynchronously, so I poll until two are listed. I only count rows whose "Data" child is active, since a row can be the dots separator rather than a guild. The default order is not part of what G10 requires, so I compare the names sorted and do not rely on their order.

Next I tap the panel's ButtonSort. The test checks that the sort header text becomes the "{war_score}" key, and then polls until the first row is Southmen with "7" in its Crowns label. That label probably shows whichever value the current sort uses. Checking both the name and the value pins down that the sort really uses the stored score, and not just a change of header.